Finding the nearest palette colour for a predefined art colour corrupts the shared palette. Any zero channel in a palette entry is overwritten with 0.1 the first time it runs. After that, every user of the palette sees the wrong colours, including canvas painting from server replies and the tests that compare pixels against palette entries. Nearest-colour matching should leave the palette untouched.

The matching loop in CreatePredefinedArt runs each palette entry through clampedColor and writes the result back into paletteColors[index]. The local comment says that array is the shared Palette.paletteColors. The clamp is there so the per-channel ratio (_color.r*255)/(palette.r*255) never divides by zero. The write-back is the real bug: after the first call, pure black, red and other entries with zero channels are permanently raised to 0.1. Anything that later indexes the palette then paints or compares with altered colours. That probably includes the chunk code that maps server colour bytes through Palette.Instance.paletteColors.

The simplest fix is to clamp into a local paletteColor and compute redDiff, greenDiff and blueDiff from that. The division stays guarded and the scoring stays exactly as it is. Copying the whole array first would also work, but it allocates for no gain. _color is still clamped each iteration, which is harmless. A test should run the matching once and then check that a palette entry with a zero channel still holds its original value.